The local variable names in the wizard page that sets up the contact-lookup API URLs are misleading. In UpdateTemplate, the objects that hold whole protocol scenarios are named as if they were URLs. The shared expression-builder helper names its dialog after the number lookup, even though the email button uses it too. The click handler mixes casing styles and uses a leading underscore. I want these names to say what each value really is and to follow ordinary C# local naming. Behaviour must stay exactly the same. The goal is to make the code easier to read and to prevent mistakes when it is edited later.

In UpdateTemplate I build two CrmIntegration.ProtocolScenario objects and append them to a copy of template.Scenarios. The first is the number lookup with an empty Id. The second is the email lookup with the Id "LookupByEmail". Both are REST scenarios that use a GET request, a JSON response and Outputs.AllowEmpty set to false. Each URL comes from its text box with "{{" and "}}" split apart. The locals are called lookupByNumberApiUrl and lookupByEmailApiUrl. That is wrong, because they are not URLs but whole scenarios whose Request.Url is only one part. A reader sees lookupByNumberApiUrl.Request.Url and has to stop and work out what is going on.

The expression helper has the same problem in a different form. ApiUrlExpressionButtonClick takes any text box, watermark and variable list, but its disposable ExpressionBuilderForm is named lookupByNumberApiUrlWindow. Most likely the name stayed from a time when the code served only the number button. ApiUrlExpressionButton_Click feeds it both the number and the email text box, so the name is misleading half the time. The click handler's locals are txtApiHost, WatermarkText and _variables. The first suggests a host name, although it is a text box holding a full lookup URL. The second uses PascalCase for a local. The third has an underscore prefix, which usually marks a field.

My fix is a plain rename of locals. The scenarios become lookupByNumberScenario and lookupByEmailScenario, and the form becomes expressionBuilderForm. The handler's locals become textBox, watermark and variables, which match the helper's parameter names, so the call site reads directly. I considered merging the two nearly identical scenario blocks into a factory method. That would change structure while I only mean to fix naming, and the task asks for identical behaviour, so I leave the duplication alone. I also keep the ternaries on sender == lookupByNumberApiUrlExpressionButton as they are. That includes the rule, stated in the comment, that any other sender is treated as the email button.

Edge cases matter only in the sense that nothing may shift. The order of scenarios.Add calls must stay number first, then email, because the comment says the Add* methods read them back by position. The brace-splitting Replace chain and the TxtWatermark_Leave call after ShowDialog returns OK stay untouched. The names textBox and variables in the click handler do not clash with any fields in the lines I can see, but I should check the class for a field named watermark or variables to avoid shadowing confusion. The new names would compile anyway, because locals take precedence.

Nothing outside these methods should have to change, since every renamed item is a local confined to its method. The control field names txtLookupByNumberApiUrl, txtLookupByEmailApiUrl and lookupByNumberApiUrlExpressionButton keep their names, so the designer file is not affected. The comments already describe scenarios and behaviour rather than variable names, so the rename does not affect them.

A test, if I add one, should pin down that UpdateTemplate still adds two scenarios after the existing ones. The first should have an empty Id and the number URL with doubled braces split. The second should have the Id "LookupByEmail". Both should be REST, GET, JSON, with AllowEmpty false.